LockedBase is a general-purpose base class that hands out read and write lock scopes, yet its private lock field is named as if it guarded a database. The name misleads anyone reading or deriving from the class. It should reflect what the field actually is: the class's lock.

LockedBase holds one private ReaderWriterLockSlim with recursion support. AcquireReadLock wraps it in a ReadLockScope, AcquireWriteLock wraps it in a WriteLockScope, and DisposeLock disposes it through a null-conditional call. Nothing in the class touches a database, so the field name _dbLock is probably left over from an earlier, narrower use. Because the base class is generic, the name suggests a purpose it doesn't have. I'll rename the field to _lock and keep its type, recursion policy, initializer and readonly modifier as they are.

The field is private, so derived classes and callers can't refer to it directly. The only references are the three methods in this class, and I'll update all three alongside the declaration. The public surface stays the same: AcquireReadLock, AcquireWriteLock, DisposeLock and the constructor. This is a pure rename, so no new test is needed. The existing build and any current lock-scope tests should pass without changes.